When the dynamic platform is an optional device and its search runs out without finding anything, the status goes to Disabled. If the user then turns the MotionVR or motion system on and clicks Retry in the MotionVR state panel, nothing is searched again and the platform never becomes ready. Retry should start a fresh search for both platform kinds.

Both platform devices, the MotionVR one and the motion system one, build their search state machine in Activate. They only build a new one when there is none yet or when `_stateMachine.GetStateID()` returns 0; otherwise they keep the current machine so that calling Activate while a search runs doesn't reset it. After the optional search times out, the old machine is probably still there with an ID that isn't 0, even though it has finished. So Retry's Activate reuses a dead machine and no new search starts. The ID-0 test is standing in for the real question, which is whether the machine is still running. I'll ask that directly with `IsRunning()` in both devices. This keeps the "activate while running keeps the state" behaviour and rebuilds in every finished case, not only the one tied to ID 0. I still need to check that `IsRunning` is false once the machine reaches its end after a timeout.

The test runs for both "motionvr" and "motionsystem". It starts a project with optional usage and waits for Searching. It then cuts the search short by setting the current state's `duration` to 0 and waits for Disabled. Next it brings the device up: for MotionVR it starts the device. For the motion system it copies `/bin/sleep` to a separate temp path named ForceSeatPM and runs it, so it doesn't clash with another test's process. It then clicks MotionVRState/Retry and requires `MotionVR.IsReady()`, and finally checks that the app quits cleanly.